The lookup combo control's "not selected" empty row is unreliable. When the editor has no items, refreshing the empty row fails, and it always overwrites any custom empty-row text with the default localized message. Toggling the empty row off leaves the stale row on screen. Failures vanish silently. The empty row should behave correctly in all these cases, and errors should be reported.

Right now, when `hasEmptyItem` is set, the code reads `ComboEditor.Items[0].Tag` without checking that there is any item at all. It unconditionally resets `emptyItemMessage` from `GetLocalizedString("NotSelectedWords")`, inserts the placeholder into `dictionaryLookup`, and then tags `Items[0]` before calling `DataBind()`. So the tag lands on whatever row was first before the rebind, probably not the new placeholder, and the rebind may drop it anyway. In the other branch the placeholder is removed from `dictionaryLookup`, but the editor is never rebound, so the old row stays visible. On an empty editor the `Items[0]` access throws, and the bare `catch` swallows it, so none of this surfaces.

I'm guarding both `Items[0]` reads with a count check. I'll only default the message when it is null, so a message set earlier survives. I'm moving the tag assignment after `DataBind()` next to the coloring, and I'll rebind after removal. Rather than just deleting the catch, I'm routing exceptions to `WorkspaceCore.HandleException`. Tests should cover an empty editor, a preset message being kept, `Items[0].Tag` being 0 after a refresh, and the row disappearing when it is switched off.